In production, every error a handler raises comes back to the client as an unknown error, including authentication and authorization failures, so clients cannot tell a bad login from a permission problem from a real fault. Also, handlers built with the context constructor fail when checking the environment, because the environment service is never resolved on that path. Production should still hide internal details but report auth errors with their proper type.

Right now the error handling in BaseHandlerController builds a message, and then, if IsProductionEnvironment() is true, swaps both the message and the exception for a generic Exception("Error"). Only after that does it call IsAuthenticationError(ex) and IsAuthorizationError(ex). In production those checks only ever see the generic replacement, so neither matches and everything falls into the unknown-error branch. Separately, the context constructor sets _context and m_bIgnoreReferer but never assigns _businessEnvironmentService, so IsProductionEnvironment throws when dereferencing it for handlers created that way.

The fix I want is to classify the original exception before the production replacement, storing the two results in locals, and then branch on those. I don't want to move the replacement below the classification, because the replacement is what keeps inner exception details out of the client response; the branches still need the sanitized message. Capturing booleans keeps the sanitizing step unchanged while letting the type checks see the real exception. For the constructor, I resolve the service through ServiceLocator.GlobalLazyComponentForLegacyCode<IBusinessEnvironmentService>.Service, the same way the parameterless constructor probably does, and update the summary and inline comments that currently describe the null behaviour.

Edge case: the authentication branch renders with whatever message exists after replacement, so in production it carries the generic text, while authorization overrides it with "the user is not authorized". Tests should check that in production an authentication failure renders an AuthenticationException and an authorization failure renders an AuthorizationException without leaking internal details, and that a controller built with a context can call IsProductionEnvironment without throwing.